When the score server's friends list lacks this phone's Facebook id, the game-over leaderboard throws instead of showing anything. This happens, for example, when the server lost the player's score. The board should then show the scores the list holds, unchanged, with no exception.

The handler finds the player's entry with Find on fid against PlayerPrefs "PlayerFBId", then calls IndexOf on the result. When no entry matches, Find gives the default and IndexOf returns -1. The next statement reads userDataList[temp].score without checking the index, so the indexer throws and the board never fills. The existing comment already admits this.

The smallest fix is to require temp >= 0 in the same condition that compares the saved HighScore with the entry. If the player is missing, the saved best is not merged in and the list is not re-sorted, so the rows appear in the order the server sent them. I could insert a row for the player instead. But that invents an entry the server doesn't hold, and the label logic probably waits for the player's real place anyway. The comment needs updating to match.

A test should drop the server's copy of this phone's score and post only another player's score. It should finish a run to game over and open Friends. Then it should assert that no "Exception" appears and that the game-over friends board shows just that other player's row.